Some of our models have a property whose type is the model's own type, such as a location that sits within a larger location. Nothing currently guarantees that the client can create such an instance and read back the nested chain intact. We want that confirmed, so these models keep working through a registered-type create round trip and cannot silently break later.

The client already supports registered types and a create round trip. A test posts an instance, reads the changedInstance response, and later sends a DELETE. Those existing models have only flat properties. I'm not sure how the client walks property types during registration or mapping. It may just defer to the JSON layer, or it may inspect types recursively. If any step recursively inspects property types, a type that refers to itself, like Place.Within, could loop or be cut short. I'll check that code before trusting it. I'm only adding a test, and if it exposes a failure, the fix goes in the client.

I'll add two small test types to the test file. Place has a Name and a Within of type Place. Part holds a Place. I'll register Part under the class name "Part". The local server will answer 201 with an instance two levels deep: Station within Site. The test checks three things. The request body carries the Name under instance.properties, the returned Id is taken from instanceId ("p2"), and created.Place.Within.Name comes back as "Site". The created Part has a null Place, so the send side also covers a null property of a self-referencing type.